In the Kapitalverrentung detail mask, saving the capital-annuitisation type also rewrites the pension increase on every third-pillar contract. Cancelling only restores the type and the capital-preservation percentage, so contracts that are annuitisation products keep the already-changed increase. After a cancel the customer data is therefore inconsistent with the restored setting. Discarding the mask should bring those contracts back to the increase that matches the original annuitisation type, and it should do so only when the save path actually touched them.

The save method writes the new KapitalVerrentungsArt and, where relevant, the Kapitalerhaltung percentage. It then walks the third-pillar VersorgungswegBestand list from ListUtil.getVersorgungswegBestandListe, filtered by EnumHelper.getValuesSchicht3(), and adjusts each contract depending on whether rbOhneKapitalverzehr is checked. The undo method restores the type and the percentage from origKapitalverrentung and stops there. Any Rentensteigerung the save loop changed on those contracts stays modified, so undo is only partial.

I want a private bool field that is set just before that loop in the save path. The undo method then only touches contracts when the field is set. When it is, undo rebuilds the same filtered list and, for each contract where isIstKapitalverrentungsprodukt() is true, sets Rentensteigerung to 0 if the original type was OHNE_KAPITALVERZEHR and to -1 otherwise. I could snapshot every contract's old increase instead, but that means new per-contract state. Deriving the value from the original type mirrors the rule the save loop probably follows, though I still need to check that the loop really uses 0 and -1 with the same product filter. The flag keeps a cancel without a prior save from overwriting values the user set by hand elsewhere.

One edge case is that the flag is never reset after undo. A second undo would reapply the same values, which is harmless. A test should change the type, save, undo, and then check that Rentensteigerung is back to 0 or -1 according to the original type on annuitisation products, and that non-annuitisation contracts are left alone.